In FFBProfileLoad, the local variable holding the loaded force-feedback profile is misspelled as "FfgfProfile". It should read as an FFB profile, matching the method name and the "FFBProfile" JSON element, so the code is clearer to read and search. Behavior must stay the same.

FFBProfileLoad parses the "FFBProfile" JSON element from _XRoot through FeaturePropertyUtilJsonParser.FFBProfileFromJson. It then passes the result to GetGameIdFromXml and returns it. The local that carries the result is named FfgfProfile, which looks like a typo for FfbProfile. It does not match the method name, the element name or the FeaturePropertyDynamicFFB type. Anyone searching the file for "Ffb" or "FFBProfile" to trace this flow would miss the variable.

The fix is a plain rename of that local to FfbProfile at its declaration, at the GetGameIdFromXml call and at the return. The variable is local to the method, so nothing outside it can refer to it. No other code has to change, and the parse call and return value stay the same. No new test is needed. Any existing test that loads an FFB profile and checks the game id and returned object should still pass unchanged.